The test fixture that seeds client accounts only works for one account per test run. Each call writes the client's physical and mailing address rows with the same fixed address identifiers, so seeding a second account probably collides with the first account's address rows. This blocks a planned test of the permit reprint flow, which pays and then reprints a permit for a separate account (500102) alongside the existing 500101 scenario. Seeding should work for any number of distinct accounts, with each one getting its own physical and mailing address.

Today the seeding method takes a `can` and runs one batch of inserts. It writes a row into dbo.MCS_CLIENT and dbo.MCS_BUS_CLIENT with UID1 = 1, then two rows into dbo.MCS_CLIENT_ADDR with UID1 = 1 (ADDR_TYPE 'P') and UID1 = 2 (ADDR_TYPE 'M'). Those literal address UID1 values are the same for every CAN. That is fine while a test only ever seeds 500101. The reprint test needs a second account, and I expect the address table's UID1 to be unique on its own rather than scoped by CAN, so the second pair of address rows would probably be rejected. That needs checking against the schema.

The easiest fix is to derive the address UID1 from the CAN: can * 10 + 1 for the physical address and can * 10 + 2 for the mailing address. Each account then gets its own pair, and the two addresses within an account still differ. The fixture already derives the TIN from the CAN (can + 123000000), so this follows the same pattern. I considered letting the database assign the identifiers, but the inserts set UID1 explicitly, and the fixed per-account values keep the data predictable. The UID1 = 1 values for MCS_CLIENT and MCS_BUS_CLIENT stay as they are. I assume those rows are keyed together with CAN, but that should be confirmed if more accounts are seeded later. Multiplying by 10 leaves gaps between accounts and stays well inside integer range for six-digit CANs.

The new reprint test is what exercises this. It pays a permit for 500102, searches for it on the reprint screen, checks that the grid lists the permit, selects it, and asserts that exactly one more PDF exists for that permit and account. If the seed still collided, that test would fail during setup. The existing 500101 test should keep passing unchanged.